Test paper generation sometimes crashes or never finishes when a feature partition has no matching problems in the bank, or fewer distinct problems than requested. Partition quotas also seem to fill at the wrong rate, because progress toward a partition's weight is tallied in scaled score units, not raw marks. Generation should finish cleanly with whatever problems exist, and fill each partition to its intended weight.

In the weighted draw loop, `while (weight > current)` keeps drawing from `drps`. If that array is empty, the random index cannot point at any row, so the draw probably throws, or at best spins until the 500-try cap. I will make the loop run only when `drps` has rows. Inside that loop, `current` grows by `PartitionMark`, which is `totalScore * mark / totalWeight`. But `weight` is a raw weight, so the check compares two different units. Depending on that ratio, the loop stops early or overshoots. Adding the raw `mark` to `current` fixes the units, while `problemMarks` still stores the scaled `PartitionMark`, as before.

Two other spots have the same empty or exhausted pool problem. Near the `featurevalue3` range select, an empty `drProblems` makes `random.Next(0, 0)` return 0, and `drProblems[0]` then throws, so I break out when nothing matches. In the `while (tryCount < pCount)` loop, only new picks advance the count. If every row in `drs` is already in `problemMarks`, it never ends, so I stop once all rows are taken. Tests should cover an empty partition, a pool smaller than `pCount`, and whether partition totals match their weights.